Both path helpers in the stream overlay data organizer hold their path in a local variable just called `text`. The name says nothing about what it holds, and the two methods hold different things. Readers should be able to tell at a glance that one is the base avatar-models directory and the other is the per-model folder, without any change in behavior.

GetAvatarModelBasePath builds the persistent-data path plus avatarModelsDataPath, creates that directory if it is missing, and returns it. GetAvatarModelDataPath appends the model type and model name to that base, creates that folder, and returns the folder plus the name with ".json". Both keep the intermediate path in a variable named `text`. That name is unclear, and it is confusing when one method is a directory and the other is the folder the returned file path is built from. I'll call them `basePath` and `folderPath`. These are pure local renames, so the separators, the Directory.Exists checks, the CreateDirectory calls and the return values stay exactly the same.

I'm not reworking the concatenation into Path.Combine or changing the create-on-load behavior the comment describes. That would be a behavioral change, and it doesn't belong in a readability cleanup. Nothing outside these methods refers to the locals, so no other code needs updating. Existing tests on the returned paths, if any, should pass unchanged. A useful check is that the returned path still ends in <modelType>/<name>/<name>.json under the base folder, and that the folders still get created.